The loop that searches for a test point in the point-in-polygon check uses two local variables whose names say nothing true about them. One is called "tmptmp2", and the other is called "velocity" even though it is only a +1/−1 alternating factor. Anyone reading or debugging the crossing search is misled. Give them names that say what they hold, and leave the behaviour exactly as it is.

The loop runs while CrossCalculation returns true and CrossCalculationNotPossible is false. Each pass increments tmptmp2 by 1.0 and computes velocity as Math.Pow(-1.0, tmptmp2), which alternates between −1 and +1. It also adds 0.01 to tmpAzimuth. Once tmpAzimuth passes π/4 the else branch no longer runs. Until then, a new TestPoint is placed 0.001 away from pointToCheck, in a direction of ±tmpAzimuth, so successive tries swing back and forth on either side of due east. So tmptmp2 is an attempt counter and velocity is a sign, and nothing about speed is involved. I'll rename them attempt and sign.

I could turn the counter into an int, or replace Math.Pow with a parity check. Either would change types and arithmetic in a geodetic routine for no real gain, so I'll keep this a pure rename. Both variables are locals inside this method, so no other code needs to change. I'll still search the rest of the class in case a similar pattern there should get the same names. Because nothing behavioural changes, the existing point-in-polygon tests should pass unchanged. The useful check is the points that need several attempts, including one close enough to an edge to force an alternating direction.